The window code logs and reports through the Diagnostics2 helpers using names that read badly. The info-dialog call is `MessageIcon`, which sits oddly beside `ShowError` and `ShowWarning` in other windows. The exception logger is called as `ErrorLogger.ErrorLogger(...)`, which repeats itself and does not say what it does. Across the views (ColorVistas, Replicate, DeteccionChoques, PrintSheets, PasteState, Revisions, PurgaModelo and others), these call sites should use clearer, consistent names. Dialog text, titles and logged content must not change.

In the ColorVistas window, the apply handler shows its result with `Dialogs.Warn` when the result is not Ok or the template was blocked, and with `Dialogs.MessageIcon` otherwise. The restore handler uses `MessageIcon` when `RevertView` removed any overrides and `Toast` when it removed none. Both catch blocks call `ErrorLogger.ErrorLogger` with a category, a "Window.Method" source and the exception, then call `Dialogs.Error`. The behaviour is fine. The problem is naming. Other windows already use `ShowError` and `ShowWarning`, so `MessageIcon` sits out of that family, and a logger method with the same name as its class reads like a constructor.

I'm taking the renamed helpers as given and only changing call sites here. `MessageIcon` becomes `ShowInfo` and `ErrorLogger.ErrorLogger` becomes `ErrorLogger.LogException`, with arguments left exactly as they are. That includes the trailing null owner and the three-argument and four-argument logger forms, which other windows use with an explicit message. I'm not folding `Warn`, `Error` or `Toast` into the Show* family in this file. That is a separate cleanup, and widening it would make the rename harder to review.

Every caller has to move together, because the build breaks if any old name remains, unless the old names are probably kept as forwarding shims. I still need to check that, and search the whole solution for leftover `MessageIcon` and `ErrorLogger.ErrorLogger` uses. Nothing here changes control flow. `_pendiente` and `BtnRestore.IsEnabled` are computed as before, and exceptions are still caught, logged and shown without propagating. A test, or a careful manual check, should confirm that a successful apply still shows an info dialog with the same text. It should also confirm that a thrown exception still writes a log entry with the "ColorVistas" category and the same source string.